The fuzzy cloud firmware matcher crashes in two situations. Running it a second time on the same instance throws because version scores from the previous run are still there. A device component value that is valid hex but not a plain decimal number, such as one containing A–F, also throws. Matching should work on repeated calls and with hex-only component strings.

The scoring method fills `versionToScore` by calling `Add(cloudVersion, 0)` for every cloud firmware entry. The dictionary is probably a field kept across calls, and it is never cleared. So the second call on the same matcher hits a duplicate key and throws. The same thing happens if the cloud data itself lists one version twice. I will clear the dictionary at the start of each scoring pass so results are never mixed between runs. I will also use `TryAdd` so a duplicate version inside one dataset does not throw and keeps accumulating into the same entry. Skipping duplicates instead would need extra bookkeeping, and throwing seems worse than merging.

In the comparison helper, the device component is parsed as hex and then also parsed as a plain integer with `int.Parse`. A value like "1A" parses fine as hex but makes the decimal parse throw. I will switch to `int.TryParse` and only use the decimal comparison when that parse succeeds. The hex comparison is left as it is. Tests should cover two calls on one instance giving the same scores, duplicate versions in the input, and a device component with hex letters that still matches its cloud counterpart without throwing.